The shops fetch product prices from the store only once per session. Once that first answer arrives, opening a shop again never asks again, so prices stay stale or missing. Each shop opening should query afresh and show prices. A shop opened while a query is still pending should not send another.

Right now `InAppManager` keeps a `hasQueried` flag. It is set to true in `OnQueryFinished` and never reset, and `GetQueryStatus` returns it. The callers probably use that status to skip `TryQueryInventory` once it is true, which is why the store is asked only once. I'm turning the flag into an "in flight" marker, `isQuerying`. `TryQueryInventory` sets it before calling `Store.QueryInventory`, and `OnQueryFinished` clears it. Callers then skip a new query only while one is outstanding.

The meaning of `GetQueryStatus` flips, and I'm keeping the name. So the shop code that calls it still needs a look: it must read true as "busy" rather than "done". One risk: if the store never calls `OnQueryFinished`, for example on a failure path, the flag stays true and blocks every later query. I should check whether a failure callback exists. A test should show that repeated shop openings query again, that an opening during a pending query does not, and that the flag clears once results arrive.